The rules that the project jobs depend on are only partly covered by tests. Nothing yet checks several behaviours that matter for real data: a project with a duplicate ticket id is refused and the owner is told why; an update naming an unknown ticket changes nothing; participant notices follow the share settings saved in the database, not the ones the caller sends; a failed participant move is rolled back; and participant emails skip people who should not get mail and send each address only once. Please cover these cases so they cannot quietly regress.

The rule tests in the `RuleTests` fixture, built on the shared `Cluster` base, already drive jobs through `Request` and then inspect database rows and queued messages with `Column`, `Participants` and `Messages`. At the moment they cover update failures such as an unknown owner. They do not cover duplicate ticket ids, unknown ticket ids on update, where the share flags come from, conflicts when moving participants, or the participant email fan-out. I want to close those gaps. Each test will check the observable state, meaning the rows in the database and the messages in `MsgQueue` or `EmailQueue`, rather than internals.

For the duplicate ticket case I will run `InsertProject` directly instead of going through `Request`, because I need the `RunReturnObj` and its `Success` flag. I seed a project with `NewProject("T-1")`, then insert a second `ProjectLong` with the same `TicketId` and the same `Owner`. The test asserts that the insert fails, that the `Project` table still holds exactly one row, and that exactly one message goes to the owner alone. That message must carry the exception text "Duplicated Project Ticket Id!". Building the job directly needs the Client namespace imported.

For the unknown ticket update, I take the stored project, change its `TicketId` to "T-2", rename it, and send it through `Request.UpdateProject`. The stored name must stay "Bridge", which is probably the name `NewProject` gives, and no message may be sent at all. Checking for silence here matters as much as checking the row, because a "project updated" notice for a change that never happened would mislead users.

The share-flag test goes after a likely trap: the caller passes a `Project` whose `ShareParticipants` differs from the stored one. I create the project with sharing on, flip it to false in memory, then insert a participant. The one notice must still go to both `Owner` and `SharedUser`. This pins down that the stored flags decide who is notified. For the move conflict, I put `EntityA` in both the source and the destination, then move it from the source. `EntityA` must remain in the source, and the last message must say "Failed to move Project participants!". I check only the last message, because the two earlier inserts also queue notices.

The email test calls `ProjectCommon.SendEmailToParticipants` directly, with an `Access` opened on "PELDEBEXAdminTools". That needs the Database namespace imported. I add `EmailAddress` rows for three people. One is a participant flagged silent with the third argument of `Participant` set to false. One has only an address whose flag is 0, which I treat as having no usable address. One shares 'acme@example.test', which is probably also `EntityA`'s address in the fixture. The test expects exactly one mail, to that address, with the subject "Participant 'Bolt' has been removed from project 'Bridge'." Here 'Bolt' is presumably `EntityB`'s name. This checks that silent and addressless people are skipped, that the address is used once, and that the subject text is right. Whether the fixture really gives `EntityA` that address and `EntityB` that name still needs a look before I rely on it.

Alongside these, the existing test for moving a participant out of a project should check more than the message types. The "RemoveParticipant" message should also name `EntityA` as the removed participant entity, so a notice naming the wrong entity would be caught. No production code needs to change for any of this. If one of these tests fails, it shows a real gap in the rules, and that gap should be fixed separately.